When this buff expires on a unit that is not the local human player, for example on another player or on a zombie, it still switches off the zombie light effect. This can cut short the local player's own zombie light. Only the buff instance that turned the light on should turn it off.

In the Buff11 constructor, the flicker and the WaitAndZombieLight coroutine start only when the unit is GameManager.Get().myPlayerUnit and its enemyTag counts as human. But destroy() always sets Scene_Game.Get().zombieLight to false, whatever unit carries the buff. So when the buff wears off on any other unit, it clears a scene-wide flag that the local player's active buff probably still depends on. The light goes out early.

I'll record in a private bool, set in that same constructor branch, whether this instance started the zombie light. Then destroy() only resets zombieLight when that bool is true. I could re-check myPlayerUnit and the human tag at destroy time instead, but the player's tag may have changed by then. Storing the decision made at construction is more reliable. isValid still goes false in every case, so the coroutine should stop on its own. A test should apply the buff to a non-player unit while the player's light is on, then expire it and confirm zombieLight stays true.